The wifi-sharing map app misbehaves when location or address lookups fail. If the phone cannot get a GPS fix, the app crashes at startup instead of telling the user that GPS could not find their position. If reverse geocoding finds no address, the app may fail or carry on as if it did. When sharing a password without a known address, it thanks the user even though nothing is sent. After one share attempt is refused (no wifi, for example), later attempts do nothing until the app restarts. The app should stay open, say what went wrong, and allow retrying.

Today GetLocation creates a Geolocator, awaits GetGeopositionAsync, converts the coordinate into currentLocation, updates tbMessage and calls ShowLocation, with no error handling at all. Because it is an async void method, any exception from the geolocator, such as no fix or location turned off, goes unhandled and takes the app down. Separately, the QueryCompleted handler for the reverse-geocode query returns early only when ee.Error is set. A successful query with an empty result list falls through to the code that reads the result, which is probably an index into an empty list.

For the GPS failure I will wrap the body of GetLocation in a try/catch and, on failure, put Constants.stringGPSOther into tbMessage. The app probably already uses that constant for this kind of GPS message, so I will reuse it rather than write new text. I am not going to add checks before each call, because the geolocator can fail in several ways and one catch covers them all. The geocode handler only needs one more condition: return early when ee.Result.Count is 0, the same way it does on error. fullAddress then stays empty, which the share path can see.

The share flow has a state bug. A showDialog flag guards against opening two popups. It is cleared in the OK and Cancel handlers, but not when the popup never opens: not in the branch where the inner check skips popup.IsOpen, and not in the outer else that shows "Vui lòng kết nối wifi và bật GPS". After either of those, the flag stays true and the share button stops responding until the app is relaunched. I will reset showDialog to false in both of those places.

In the OK handler, the thank-you MessageBox is shown before it is known whether anything will be sent, and the request only goes out when fullAddress is not empty. I will move the thank-you inside the non-empty branch. For an empty address I will add an else that tells the user the password was not sent and asks them to try again later ("Chưa gửi được"). The validation of the password length and the WebClient request itself stay as they are.

Tests should cover both paths. In the existing sharing test, instead of relaunching after the "connect wifi" message, it should press the share button again, first with no SSID and then with "Cafe Gió", and expect the popup to appear. That proves the flag was reset. A new test should start with an unusable position and check that the GPS message appears rather than a crash. It should then move to a position with no reverse-geocoded address, typed in a password, press OK, and assert that only the "Chưa gửi được" message is shown and that the app has not closed.